The nearest-colonist searches (findNearestStanding and findNearestVictim) keep their running best distance in a local called num, which starts at the raw literal 3.40282347E+38f. Neither the name nor the literal says what it holds, so the code is hard to read and review. Both should say plainly that the value is a squared distance starting at the float maximum. Behaviour must stay exactly the same.

Both methods walk Character.mCharacters and skip characters that fail the filter. For each colonist left, they take the sqrMagnitude of the position difference from the given character. A colonist replaces the current result only when its value is strictly smaller than the running best, which starts at the largest float. So the first colonist that qualifies always wins the first comparison, and on a tie the earlier one stays. The variable holding that best is just num, and its seed is spelled as a decimal literal. A reader has to recognise that literal as the float maximum and work out that num is a squared distance rather than a plain one. I want to rename it closestDistance2, where the 2 marks it as squared, and seed it with float.MaxValue, which is the same value in readable form.

I considered taking the square root so the name could drop the "squared" hint, but I'm rejecting that. It would add cost and touch the comparison for no gain. The strict less-than and the order of iteration stay exactly as they are, so ties and the null result when nothing qualifies do not change. The same cleanup of vague num locals probably fits elsewhere in the project. Existing tests of which colonist is picked, including ties and the no-candidate case, should pass unchanged.